The rendering test checks that the boss and the player are drawn by asserting their pixels are not black. The frame no longer clears to black, so the test would pass even with neither sprite drawn. It should fail if either is missing from the map.

The test grabs the back buffer and reads pixels. At (1000, 300) and (1030, 580) it asserts the colour is not Color.Black. It checks the two health bars at (800, 50) and (400, 50) against exact colours. The sprite checks are only meaningful if black is what shows through where no sprite is drawn. The background now seems to be gray (probably the clear colour, or what the map leaves behind those points), so "not black" is true whether or not the boss and player render. I still need to confirm what colour actually appears at those points without the sprites.

I want the smallest fix that still catches a missing sprite. Comparing against Color.Gray does that without pinning the sprites' own colours, which change with animation frames. The health bar assertions stay as they are, since they compare exact colours. A comment should note that the boss sits on the map, so a reader knows gray is the backdrop being ruled out.